The UI test harness has no way to put the app into continuous sending mode or to click a checkbox the way a user does. Because of this, continuous sending, saved send settings and the ASCII/hex window go untested. Tests need helpers for both actions.

The test driver class already opens dialogs through Press and Dialog<T>, runs code on the UI thread with Do, and waits with Settle. Each new test could repeat the same steps for the send-settings dialog: select radioButton2, fill txIntervalo, set cbbLineas.SelectedIndex, then accept. I would rather add one ChooseContinuous(samples, lines) helper next to the existing choosers. Then ContinuousTests and SendSettingsTests read as the user steps. The helper settles after btnAceptar so the saved settings are in place before the test asserts on them.

The ASCII/hex window reacts to its CheckBoxes' Click. PerformClick isn't available on a CheckBox, and setting Checked does not raise Click. The fix is to call the protected Control.OnClick through reflection on the UI thread. A CheckBox toggles its state in OnClick before raising Click, so this behaves like a real mouse click. Tests should pin down the saved rate and line count, the reload on the next start, and the hex/code text after each reading.